Loading the waiting areas adds each entry to the settings list through an explicit runtime cast. A mismatch only shows up as an InvalidCastException while loading. The conversion should be checked by the compiler so that a type mismatch fails the build instead.

In the loop over `wartezimmerListe`, each `Wartezimmer` is cast explicitly to `SettingsModelClasses.IWartezimmer` before it goes into `mWartezimmerListe.WartezimmerListe`. The comment beside it warns that an entry not implementing the interface throws InvalidCastException. Because the loop variable is typed `Wartezimmer`, the cast says nothing useful. If the class implements the interface, the cast is redundant. If it does not, the check is pushed to runtime, where it breaks loading partway through the list.

I'll pass `wartezimmer` to `Add` directly and drop the cast and its comment. The implicit reference conversion then has to be proven at compile time. I need to confirm that `Wartezimmer` does implement `IWartezimmer`, probably in its own declaration. Otherwise this stops compiling, which is exactly the signal I want. The `mRaumWartebereiche` key registration stays as it is. A test should load several waiting areas and check that each one shows up in `WartezimmerListe` and gets an empty list under its id.